The generated SkyrimSE implementation classes resolve their TypeInfos through an unqualified `Main.GameInfo`. That name can bind to the wrong symbol when something else called `Main` is in scope. The lookup should unambiguously reach the framework's own `Main`, so these classes compile reliably and return the correct type instance infos.

Each implementation class in NetScriptFramework.SkyrimSE.Implementations overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with a fixed id, here 8956 for the hkaMirroredAnimation semicolon helper. The bare `Main` is resolved from the enclosing namespaces and imported usings. If any of these namespaces or usings also exposes a `Main` type or namespace, probably something under SkyrimSE, the call either fails to compile or binds to the wrong member. Which happens depends on what is nearby, so it is fragile.

I'll fully qualify it as `NetScriptFramework.Main.GameInfo` in every implementation file, both the block-bodied getters and the expression-bodied `=>` ones. I'm not using a using-alias or `global::`. The explicit namespace prefix is readable, and it matches a uniform text replacement across the many generated files. The ids themselves stay untouched. A build of the whole project is the real check. A spot test can confirm that `TypeInfos` still returns the infos for ids like 8956.